The Drasavo data files carry using directives for namespaces they no longer use, such as Drasavo.IO.S57, Drasavo.IO.SQLite, Drasavo.Logging and Drasavo.MathHelpers. Their partly qualified Quamero.Data.IHO.Model references may also resolve to the wrong place. Clean this up so the types bind reliably to the external Quamero library.

This file imports Drasavo.IO.S57, Drasavo.IO.SQLite, Drasavo.Logging and Drasavo.MathHelpers. It also declares IS57ENC as extending Quamero.Data.IHO.Model.IDataSetDiscovery. That name is written relative to the current scope, inside namespace Drasavo.Data.ENC.SQLDB. C# looks up the first segment, Quamero, through the enclosing Drasavo namespaces before it reaches the global one. So if a Quamero namespace exists or is added inside any of those enclosing Drasavo namespaces, the reference binds there instead of to the external library. That is probably the ambiguity here. I need to confirm in the project which Drasavo namespaces exist.

The fix is to prefix the reference with global::. I prefer that to adding a using alias, because it keeps the fully qualified style already used for IDataSetDiscovery. The stale usings come out for two reasons: those namespaces are probably unused here, and trimming them reduces the chance of other names clashing. The same treatment applies to the other files that name Quamero types, such as the delegates, visitors and the ENC class. ENCPermit references elsewhere get full qualification as well. The test is simply that the solution builds, with IS57ENC implementers still treated as IDataSetDiscovery.